The document-sending flow can only describe a document being added for the first time. It cannot tell a work order's required documents, the only ones that take scanned pages, from signature captures kept as move documents. Screens also name these kinds differently, and every name should resolve to the same kind.

Today the enum in the SendDocument entity namespace ends at AddDocument, with no value for a required work-order document or a signature stored on the move. Without such values, callers probably cannot branch on document kind, for example to allow scanned pages only on required documents. The move detail calls the first kind "work order", and the signature screens call the second kind "move", "move detail" or "job record". I add one real value for each kind and make the other names aliases of it. Separate values would let two screens treat the same kind of document in different ways.

I append the new members after AddDocument, so the existing numbers do not shift. Because aliases share a value, a switch cannot list both names as cases, and ToString on an alias gives back one of the names, which is not guaranteed to be the one the caller used. Callers that compare by name need a look. Tests should pin down four things: Required equals WorkOrder, the four signature names are equal, the two kinds differ from each other and from AddDocument, and scanned pages are accepted only for Required.